On Mono, the rich text editor fails while I work in a reloaded note. If I move the caret to the very end of the note, or select across an empty line, reading the selection's font or alignment throws. Changing the font size of a selection at the end of a note also goes wrong. The editor should keep working in these cases, with the toolbar showing something sensible, and the note text should stay intact.

rtb1_SelectionChanged refreshes the toolbar straight from the selection: it calls GetFontDetails, which reads SelectionFont, and it also reads SelectionAlignment. On Windows SelectionFont returns a font or null. Mono's RichTextBox throws a NullReferenceException instead at the end of a line or over an empty line. It also raises SelectionChanged while SelectedRtf is being set, and SelectionAlignment throws at that moment. I can't stop Mono from doing this, so I'll catch NullReferenceException at two points. In GetFontDetails I fall back to rtb1.Font, so at the end of a note the toolbar shows the box's own font, and Bold is unchecked if that font isn't bold. Around the whole handler I swallow the exception, so the toolbar keeps its state until the next change. I'll move each body into its own method so the try blocks stay small.

The font-size loop copies SelectedRtf into rtbTemp and selects len single characters. At the end of a note Mono's SelectionLength can run past the selected text, so I'll also bound the loop by rtbTemp.TextLength. The test should reload a note with bold text and an empty line. Then it should check that Bold is checked over the bold word, unchecked at the caret at the end, and that selecting across the empty line leaves the form up and the text unchanged.